The line parser that loads saved builds in BuilderWorkshopController uses four index variables named startIndex1 through startIndex4. The names don't say which delimiter each one marks, so the substring math is hard to follow and easy to get wrong. Rename them after the characters they locate. Loading behaviour must stay exactly the same.

Each saved line is read as a type digit, then "(", then a ";", an x value, a ",", a y value, a "!", and a keybind. The type is everything before the "(". The x value sits between the ";" and the ",", and y sits between the "," and the "!". The keybind is everything after the "!". I can't check whether anything sits between the "(" and the ";", because the parser never reads that stretch. The trouble is that startIndex1 through startIndex4 only give the order of lookup. So when I read an expression like startIndex3-startIndex2-1, I have to go back to the IndexOf calls to learn which characters it spans.

I'll call them parenIndex, semicolonIndex, commaIndex and bangIndex, one per IndexOf target. I'm doing a pure rename rather than pulling the parsing into a helper or moving to a split-based approach, because either of those could quietly change how bad lines are handled. The arithmetic, the InvariantCulture parsing and the switch on type all stay the same. So does the existing behaviour of throwing when a delimiter is missing. The variables are local, so nothing else needs updating. A round-trip test should load a known line and pin its type, x, y and keybind, including a negative decimal coordinate.